In the heist lobby pause menu, the column headings (such as "SETTINGS") are sent to the wrong scaleform movie, so they probably don't show up as intended. They should go to the same header movie that receives the title and description, and the lobby test should expect them there so a regression gets caught.

Right now the lobby loops over `Headings` and calls `Scaleforms.CallFunctionFrontend` with `SET_MENU_HEADER_TEXT_BY_INDEX`. A comment there says headings belong to the frontend movie and not the header movie. That is the mistake: the heading text is header content, and the title is already sent through `FRONTEND_HEADER.SET_HEADER_TITLE`. I'll switch the call to `CallFunctionFrontendHeader`, keep the arguments (index, label, width, true), and correct the comment. Data slots stay on `FRONTEND` as they are. In the same area I'm also adding the description as a player-name substring so it shows as literal text, fixing the pointer arguments in `GetMenuLayoutChangedEventDetails`, and turning the radar back on when the lobby is disposed.

The lobby test checks printed scaleform calls. It currently asserts `FRONTEND.SET_MENU_HEADER_TEXT_BY_INDEX(0, "SETTINGS", 1, true)`, which would break after the fix. I'll change that expectation to the `FRONTEND_HEADER` prefix with the same arguments. That pins down which movie receives the headings. The title and `SET_DATA_SLOT` assertions stay unchanged, so slot routing is still covered.